The classic interceptor still builds against the old Microsoft.Practices.Unity container. The project is moving to Unity 5, and this interceptor must compile and run on it. Later components on the same request must still resolve the same execution context.

Right now the interceptor creates an ExecutionContext from the simulation config and HttpContext.Current. It registers that instance on DependencyResolver.DefaultContainer with a PerThreadLifetimeManager, so components resolved later on the same thread get that context. In Unity 5 the namespaces change to Unity and Unity.Lifetime, and I am treating per-thread lifetime as unusable for instance registration there. So the using directives and the lifetime manager both have to change.

I am choosing ExternallyControlledLifetimeManager. Each request re-registers its own ExecContext and replaces the previous one, and the container keeps only a weak reference. The trade-off is that with concurrent requests the last registration wins, where before each thread had its own. I will say that in the comment. Other files probably need the same namespace switch, and handler creation now goes through the container in HandlerDispenser. A test should resolve IExecutionContext (or whatever type the registration is keyed on) after this step and get back the same instance as ExecContext.